In FormArmadoPedidoDetalles, main item rows of an order get no COMPUESTO value, so colorearGrid has nothing to compare for them. As a result the grid colours or classifies those rows wrongly. Main item rows should carry their COMPUESTO flag (0) like the rest.

Right now the loop over VentaTableSub.Rows copies only the first six columns of each sale line into VentaTable. The comment already says COMPUESTO is left empty on main item rows. colorearGrid compares that column to tell main items from compound sub-items, so an empty value gives it nothing to compare against and probably leads it to treat main rows incorrectly.

The sub-query row already carries COMPUESTO as its seventh item, venta.Item(6). I'll pass that through in the same Rows.Add call rather than hard-coding 0 or special-casing nulls in colorearGrid. That keeps the source of truth in the query. I still need to check that the query selecting into VentaTableSub returns 0 for main rows and not NULL, and that VentaTable defines the seventh column. A test should open the form on an order with a compound product and assert that the main rows hold COMPUESTO 0 and are coloured as main items.